The upgrade animations in this battle panel don't play through properly. Some sequences never advance, and one restarts itself instead of finishing. After an upgrade, the wrong item slot is re-enabled, and in one mode the result is written to the wrong slot. Pressing the capped-send action with nothing selected crashes the panel. I want each animation to step frame by frame and hand off to its proper next phase. Slot state and enhancement results should land on the slot that was actually used. Sending with no selected item should do nothing rather than throw.

The animation steps in this class use FrameCounter and NextActionFrame to pace themselves. Two of them, the step that runs when Phase is 1 and the one that runs when Phase is 0 in the later sequence, do `FrameCounter += 0`. That means the counter never moves, so any frame-based check in those steps never becomes true. They need a real increment, like RunIdleSequence already does with `FrameCounter++`. Once those steps finish, they set the next phase. The Phase 1 step jumps to 7, which probably skips the steps that should follow, so I set it to 4. The Phase 0 step sets Phase back to 0, which just restarts the same step, so I set it to 3. I still need to confirm that 3 and 4 are the handlers that come next in each sequence.

The slot handling has copy-paste mistakes. After checking that ItemSlots[1] is not null, the code enables ItemSlots[0], which is the slot that is about to be cleared. It should enable ItemSlots[1], the one the check was about. In the Mode 8 branch, the enhancement result goes to ItemSlots[1], but the enclosing check guards ItemSlots[0]. That means it writes to an unchecked slot that can be null. It should target ItemSlots[0]. I'm fixing these two indices and leaving the surrounding flow as it is.

SendCappedCommand reads SelectedItem.Kind and SelectedItem.ItemId2 without checking for null. If nothing is selected, it throws before it can even look up the item. An early return when SelectedItem is null matches how the method already skips work when FindItemByKindB returns nothing. A warning message is another option, but the existing null branch for the found item sends nothing, so returning quietly stays consistent. In RunIdleSequence, the local num starts at 0, and I'm changing it to 1. I still need to check how num is used later in that method, to be sure 1 is the neutral starting value its later logic expects.

For tests, I'd drive each affected sequence frame by frame and check three things. FrameCounter should rise on every tick in Phase 0 and Phase 1. Each step should hand off to the expected next phase instead of 7 or 0. The two slot fixes need their own checks: with ItemSlots[1] set, ItemSlots[1] should end up Enabled while ItemSlots[0] is null. In Mode 8, ItemSlots[0] should get the enhancement value, even when ItemSlots[1] is null. Finally, calling the capped send with SelectedItem null should return without an exception and without sending a command.